Each time SetDisplay runs on the wild actor info panel, it adds another listener for the player-info refresh event. After the panel is shown several times, one refresh triggers the focus-refresh handler several times. A refresh should call the handler exactly once, however often the panel is redisplayed.

SetDisplay(uuid) already guards the mail red-point subscription. It unsubscribes HandleMailNoticeEvent from EVENT_MAIL_REDPOINT before subscribing it again, so repeated calls leave a single listener. The EVENT_GLOBAL_CMD_PLAYERINFOREFRESH subscription for HandleFocusRefreshEvent has no such guard, and the comment even says so. Every call to SetDisplay therefore stacks one more delegate. A single refresh then runs HandleFocusRefreshEvent once per past display, which probably means redundant UI work or worse.

The simplest fix copies the mail pattern: unsubscribe HandleFocusRefreshEvent from that event right before subscribing it. This keeps both subscriptions consistent, and it avoids tracking a "subscribed" flag. It probably relies on UnSubscribeEvent doing nothing harmful when no listener exists, and that still needs a look in GlobalEventManager. It likely also relies on the method-group delegate matching by equality. I'll update the comment to cover both events. A test should call SetDisplay several times, fire the refresh event once, and check that the handler runs exactly once.